The COM interop declarations for the Decal core use raw numbers in their type-library attributes, such as TypeLibFunc(0x40) on SetIDFilter and SetDecal. Readers have to decode these by hand. Replace them with the named framework flag values so each flag's meaning is clear, without changing any behaviour.

In this class, SetIDFilter and SetDecal carry TypeLibFunc(0x40). The doc comment has to explain that 0x40 is the FHidden flag, which hides these members from type-library browsers. The int constructor and the TypeLibFuncFlags constructor produce the same attribute value, so swapping in TypeLibFuncFlags.FHidden changes no metadata meaning. The name then documents itself. DispIds, MethodImpl(InternalCall) and the marshalling attributes stay as they are, because COM callers bind on those.

I want consistency across the namespace, so the related files get the same treatment. IACHooks gets the same member flags, and its TypeLibType(0x1040) becomes FDispatchable | FDual. IACHooksEvents and IDecalEvents become FDispatchable, IDecalCore becomes FOleAutomation, and SurrogateRemoveClass becomes FCanCreate. Each enum value has to equal the literal it replaces. A worthwhile check is a reflection test confirming that the attribute values on these members and types still equal 0x40, 0x1040, 0x1000, 0x100 and 2. The comment mentioning 0x40 could probably be reworded afterwards.